The main ListLabel component file does not compile. It imports several evrilix.Reporting sub-namespaces that the project does not provide, and its toolbox bitmap attribute refers to a type named Resfinder that the build cannot resolve. The component must build again and still show its toolbox icon in the Visual Studio designer.

At the top of the file are using directives for Configuration, Diagnostics, the DocumentSerialization namespaces (Characters, Exceptions, Internal), Health, ProjectFiles and its Exceptions, Serialization and TestApi. The compiler fails on each namespace it cannot find. I could create empty namespaces to satisfy it, but that would only hide the problem. The better fix is to drop these imports and keep the ones the class probably still needs: DataProviders, DesignerExtensions, Repository, Microsoft.CSharp.RuntimeBinder and the System namespaces. If the body really does use a type from a dropped namespace, the compiler will report it, and I will deal with that type directly.

The ToolboxBitmapAttribute names Resfinder. C# is case-sensitive, and the resource-locator type the project's controls use is probably spelled resfinder. The preview control and the RTF control are getting the same correction, so all three components will name one anchor type. This matters because the bitmap "evrilix.Reporting.ListLabel.bmp" is looked up in the assembly of that type. The anchor therefore has to live in the assembly that embeds the bitmap, and I should confirm it does.

A test should check that the project builds. It should also read the ToolboxBitmapAttribute from ListLabel by reflection and confirm that it returns a non-null image.